When a pathway course is passed, the course that depends on it can stay locked. This happens when the passed course's order index does not line up with its position, for example when the indexes have a gap. It happens with the default status icons and with a brand's own icons. A passed course should unlock its dependants whatever its order index is, so learners are not blocked from content they have earned.

When a course row is drawn with status "Pass" (or "Complete" in the bespoke-icon branch), the status code marks an item complete. That is what lets dependants unlock in LoopThroughDependencies. But it finds the item with DataManager.l_PathwayItems.First(f => f.Order_Index == vp.Order), matching the product's Order against Order_Index. If the indexes have a gap, that lookup picks the wrong item or finds none. The real item is never flagged, so its dependant stays locked. The row already has the pathway item in hand as pi, so I'll mark pi itself in both branches rather than look it up by index again. I still need to confirm pi is the row's own item at both sites.

The test should set the product's CurrentStatus to "Pass" and move item 61's Order_Index to 5 to make a gap. It should record the resources as viewed, navigate down to Allergen Awareness, and expect the CourseViewer to open. I'll run it as a theory with BespokeCourseStatusIcons both false and true, so both icon branches are covered. The existing note still applies: marking only works for rows drawn before the dependant is tapped, and the navigation path respects that.